Player-record keys such as "RoleID" are passed to GameRecordUtil as raw strings throughout the code, including InitPlayer.ChangeRole. A single typo would quietly read or write the wrong record. Every call site should use one shared, compiler-checked key, so that role switching keeps reading and writing the same saved value.

ChangeRole reads the current role with GameRecordUtil.GetInt("RoleID"), destroys the old PlayerControl, writes the new id with SetInt("RoleID", roleId), and then calls CreatePlayer. The same "RoleID" literal also appears in DieUpdatePanel, GameCompletePanel, musicManager and RoleBuySuggest. Nothing ties these literals together, so a misspelling in any one of them would make that call site read or write a different record, and it would only show up at runtime.

The project is moving keys into named members: RecordID.RoleID, PlayerExp and PlayerLevel for records, and UIID for panel names. So in this file I only swap both literals for RecordID.RoleID. The logic stays as it is. I'm not adding an enum overload or changing ChangeRole's signature. The stored key string has to stay exactly "RoleID", or existing saves lose their role selection. A test should check that GetInt(RecordID.RoleID) returns a value previously saved under the old string key, and that ChangeRole persists the given roleId.